Signing in from the main page sends the username and password as query-string parameters in the login URL. The login request should carry the credentials in the request body instead. Today, when the request fails, for example because the server is offline, nothing happens: the user gets no message and the login window stays put without explanation. A failure should show the error to the user. Three smaller faults also need fixing. An opened image file's stream stays open. The thumbnail count is wrong when the web list holds fewer than ten images. A stale control width lingers after an image is removed.

Right now the login helper escapes the user name and password, folds them into a "?username=…&password=…" string, appends that to the login2 URL and fires OpenReadAsync. webClient_OpenReadCompleted2 wraps e.Result in a StreamReader and compares the text to "success". The credentials therefore travel in the URL. The handler only does anything when e.Error is null, so a network failure is silently swallowed. I'll switch to UploadStringAsync with "POST", set the content type to application/x-www-form-urlencoded, and send the same escaped "username=…&password=…" pair, without the "?", as the body to the bare login2 URL. The completed args then hand me the response as a string directly, so the StreamReader goes away. I could build a raw HttpWebRequest instead, but WebClient's upload path is the smallest move and matches what the login dialog elsewhere is getting. That dialog needs the identical conversion, so both code paths post the same way. An else branch will show e.Error.Message in a MessageBox.

The remaining fixes are local. After BitmapImage.SetSource reads the opened file stream, I close the stream so the file isn't held. When LoadThumbnailFormWebList2 has fewer than 10 entries, _iCurPageImageCount should equal that count. Otherwise the page probably assumes a full page of ten and indexes past the end. When an element is removed from PhotoBoard, _dCurImgCtrlWidth should reset to 0 so later layout doesn't reuse the old width.

Tests should pin down a few things. An offline login produces exactly one "MessageBox: " output and leaves the Login window open. A normal login still succeeds, and the server sees "POST /social-galleries/index.php/login2/". A gallery folder with only six images loads six thumbnail sources without errors.